In relative-quantity analysis, the option to apply standard-curve efficiencies to Cq results behaves the wrong way round. Switching to ΔΔCt (Livak) re-evaluates and can re-enable it, while switching to Pfaffl leaves it stuck in whatever state it had before. Refreshing the target list also re-enables it in ΔΔCt. The option should stay disabled in ΔΔCt and be re-evaluated and shared with the other settings area in every other mode. Separately, when the view model is torn down, some efficiency and plate-protocol event handlers stay attached, which keeps old objects alive and lets stale updates fire.

At present the RQAnalysisMode setter calls UpdateApplyStdCurveEfficienciesToCQResultEnabledState(false) only when the new value is Livak and AnalysisMode is Experiment. The comment says Pfaffl is deliberately left alone. That is backwards for ΔΔCt, which assumes ideal efficiencies, so there the option should never become enabled. It is Pfaffl, which actually uses efficiencies, that needs the fresh evaluation. The list-change handler has the same problem from the other side: it calls the update with true unconditionally, so any list change in Livak can switch the option back on.

The fix is to flip the setter condition to value != RQAnalysisMode.Livak and to guard the list-change call with RQAnalysisMode != RQAnalysisMode.Livak. In that handler only the enabled-state refresh should be gated. The checked state is still read from the plate criteria into the backing field right afterwards, with only PropertyChanged raised, so the displayed check mark keeps matching the plates in every mode. I'd rather not push a Livak branch into UpdateApplyStdCurveEfficienciesToCQResultEnabledState itself, because it takes a boolean whose callers pass different values. Keeping the mode decision at the two call sites leaves that method's other callers untouched. One thing still needs a look: whether anything in the Livak path sets the option to disabled explicitly, since gating the refresh only stops re-enabling. Part of the setter already publishes SynchronizeEfficienciesEnabledEvent with false, and that is probably what does it.

Teardown currently detaches AnalysisResultChanged from each plate analysis but not the other handlers. I'll also detach ThresholdAnalysisResult_DyeEfficienciesChanged from the ThresholdAnalysisResult entry, when present and of that type. And for each SinglePlateRunScreenSetModel in MultiPlateRunScreenSetModel I'll detach PlateProtocol_PropertyChanged, null-checking the model, its PlateSetupScreenModel and the PlateProtocol. The cast to INotifyPropertyChanged should mirror how the subscription is made, which I'll confirm where it is attached.

Tests should check four things. Switching to Livak in Experiment mode leaves the option disabled, even after a target list change. Switching to Pfaffl re-evaluates it from the efficiencies. The checked state still follows the plate criteria in Livak. After teardown, raising DyeEfficienciesChanged or a protocol PropertyChanged no longer reaches the view model.